The level-complete reward code builds its star and coin exchanges with bare numbers: 2 for stars and 1 for coins. A reader can't tell which currency each ExchangeData carries without looking up the enum. If the numbering of the score types ever changes, the rewards would quietly go to the wrong currency. The reward award should read as "stars" and "coins", and it should stay tied to the real score type values. Behaviour must not change: same currencies, same amounts, same commit calls.

At present the win flow builds `starExchangeData` with score id 2 and `coinExchangeData` with id 1, and the amount depends on `IsHardLevel`: 100 coins for hard Master levels, 50 otherwise. It commits both through `exchangeManager.CommitExchange(..., 100001, 0)` before any popup. Two later branches build `extraCoinExchangeData` with id 1 as well. One uses an amount of 0 and the other uses `TargetManager.Instance.targetsView.extraCoinAmount`. All of it then goes to `LevelSuccessPopup.Init`. The only link between these numbers and their meaning is the nearby comment and the variable names. Nothing in the code itself ties them to the ScoreType values.

The fix I'm choosing is to cast the existing enum values, `(int)ScoreType.Star` and `(int)ScoreType.Coin`, in place of the literals. That keeps `ExchangeData`'s int parameter and every caller unchanged. Another option is to add an overload of `ExchangeData` that takes `ScoreType` directly. That would be cleaner, but it touches the exchange type and its serialization, and that's more than this cleanup needs. I'll do the same thing in the booster unlock code elsewhere, replacing literals with `BoosterType` casts.

The key edge case is that the casts must produce exactly the old numbers. I still need to check that `ScoreType.Coin` is 1 and `ScoreType.Star` is 2, because any mismatch would silently send rewards to the wrong currency. Amounts, the 100001 argument and the commit order all stay the same. A test should finish a normal level and a hard Master level and confirm the star count rises by 1 and coins rise by 50 or 100, with the extra-coin amount credited as coins.